The USB device-enumeration code for the KCU105 board ignores many return codes from the CSA library. If registering the first device GUID fails, a later success can hide it. A failed device listing goes unnoticed. Device info is read even when the device lock was not obtained, and the device is then unlocked anyway. A garbage device path can end up in the results. If reading the serial-number descriptor throws, the device stays locked. Errors should surface instead of being silently overwritten. Devices that vanish mid-scan should be skipped, and every successful lock should be released exactly once.

Right now the GUID registration calls CsaImports.AddDeviceGuid twice and assigns both results to the same res. A failure on the first GUID is therefore lost whenever the second succeeds. I want to keep the earlier failure. The second call still runs, but its result only replaces res when res is still Success, so the first error wins. Returning early after the first failure would also work. I prefer running both, because one working registration is still useful to the library and the caller still learns that something went wrong.

In the path enumeration, the result of ListAllDevices is never checked, so the loop trusts num and devArray even after a failure. I will throw a "CsaErr: " exception in the same form the rest of the file already uses, so callers see one consistent error shape. Inside the loop, each query does DevLock, then GetDevInfo, then DevUnlock, and the lock result is overwritten straight away. That means the code queries a device it never locked and then unlocks a lock it does not hold. That could release a lock some other user owns, which defeats the comment about holding the lock only briefly.

I will guard the query and the unlock with the lock result. If the lock fails, res keeps the lock error and flows into the checks that already follow. DeviceNotFound still means the device went away and is skipped, and any other error is handled by the existing logic after it. The DevicePath query had no check at all before paths.Add(outS), so a stale or empty outS could be added. I will give it the same pattern as the blacklist query: skip on DeviceNotFound and throw on anything else. Then the list only ever holds paths the library actually returned.

The product-ID scan behaves differently. It is a search for a matching board, not a full listing, so a device I cannot lock is simply not a candidate. I will just continue to the next index when DevLock fails. I still need to check how that loop unlocks further down. If it unlocks unconditionally, skipping before that point keeps it from releasing a lock it never took, but I should confirm there is no path where it unlocks twice.

The serial-number read locks dev and then makes two ControlIn calls. The first fetches bLength and the second reads that many bytes. Any of these steps can throw: ControlIn itself, indexing strDesc[0], or Substring on a short buffer. In each case DevUnlock is never reached and the device stays locked for every other user. Wrapping the reads and the decoding in try/finally, with DevUnlock in the finally block, releases the lock on both the normal path and the exception path. The earlier lock-failure check stays before the try, so the finally block only runs after a successful lock.

Tests need a seam over CsaImports, since those are probably static native imports. They should pin down the following. A failing first AddDeviceGuid is reported even when the second succeeds. A ListAllDevices failure throws. A failed DevLock leads to neither GetDevInfo nor DevUnlock being called for that device. DeviceNotFound on the path query skips the device, and other errors throw. A throwing ControlIn still ends with exactly one DevUnlock.